The equipment tests cover a level 10 hero who one-key makes the garb pieces the server grants. Nothing covers the step after that, where a hero already holds all six pieces of an unmade garb and taps the make button. We want a test for that path. It should confirm that tapping sends exactly one make request for the right garb and hero, and that the client then sees the garb as made. The setup for a level 10 Arlen should be shared so that each new garb test does not copy it.

Today the test for a level 10 hero making granted garb pieces builds its whole world inline. It bumps the player's experience so the player is level 11. It adds 20 garb threads (item 2001) to get_user, splices the arena reply into the second login step, and rewrites get_hero_info so Arlen ("101") has 5000 exp. Only then does it open the cloth view. The get_hero_info rewrite only changes the exp field. Arlen's garb data stays the empty list that follows it in the reply, so the test cannot describe a hero who already owns pieces.

I want a second scenario in which the garb is unmade but complete, and the make button goes straight to the server. It needs the same level 10 Arlen, so I'll lift the setup into a static helper, ArlenAt10. It takes the garb ("stole") data as a string that defaults to "[]" and returns the replies folder. To let the caller choose the garb, the replacement in get_hero_info has to match a longer prefix of Arlen's record, through the list that holds the garb, and substitute the caller's text there. Matching the longer literal is fragile if the reply file changes, but a failed match makes the tests fail, so I'd hear about it. Parsing the reply properly would be far more machinery than a test helper deserves.

For the new test the garb is passed as level -1 with six pieces, 110101 through 110106, each written as {"11010i",1,0,1}. I build them with Enumerable.Range so the six entries stay uniform. I probably need to check that System.Linq is already imported. I also stub get_make_cloth_task to return {"1101",[]}, meaning no challenge stages stand between the player and making. Without that stub the view would probably ask for tasks and show stages instead of making. After tapping Btn on the HeroRoleView, I run until ClothModel.Inst.GetRoleStoleData("101").IsMakeUp holds, with a 300-step limit, so a hang fails instead of looping.

The test has to pin down the request itself. It asserts that exactly one make_cloth request was sent, with sid 1101 and herosid 101, by reusing ActivityTests.Sent to filter the request log. It also checks that the model flips to made. That guards against sending twice, sending the wrong garb or hero, and skipping the send. The existing test is unchanged apart from calling ArlenAt10() instead of building the setup itself. Its comment about a level 11 player and capped hero level moves onto the helper's doc comment.

Both tests end with TestGame.Stop(), so each leaves a clean game behind. The helper writes into the replies folder that TestGame.Replies() hands out. If that folder is not fresh per call, the Replace on get_user would add the thread item twice. Since each test calls the helper only once, this should be fine, but it's worth keeping in mind.